When the user closes the object form (FOBJForm) and then selects another row in the objects grid, the form is shown again with the right object, but under Mono it stays hidden behind the client window. Activate and BringToFront do not bring it forward, so the user does not see that it reopened. The reopened form should appear in front of the client window. A UI test should confirm this from what the screen really shows, not from Mono's own view of the control order.

The grid's handler first calls FOBJForm.Show() and then forwards the selection, because the selection handler only passes the object on while the form is visible. After the user has closed the form, Show brings it back, but Mono leaves it stacked below the window that opened it. Activate and BringToFront do not raise it. What does work is calling SendToBack on the opening window right after Show. That window is a sibling under the MdiClient, so sending it back puts the object form in front. I add a comment there so nobody later swaps it for BringToFront.

The existing test already closes the object form, selects another row, and checks that the same instance is visible with the new text. It should also check that the form is shown in front of the client window. Mono's control z-order can differ from what the X server displays, so comparing Controls indices would not prove anything. I am adding a helper, ShownAbove, in the test utilities. It opens the display with XOpenDisplay and calls XQueryTree on the MdiClient's handle, which lists the children bottom first.

A form's Handle is its client window, and Mono wraps it in a frame that sits under the MdiClient. So for each form the helper looks for the frame that either is that handle or has it among its own children. The helper frees each child list with XFree and closes the display in a finally block. This only works under X11, which matches how these tests run. If the upper form is not found, FindIndex returns -1 and the comparison fails, so the assertion fails rather than passing by mistake.